Several of the DateTimeOffset helpers return values in the wrong offset. The week-start helper, BeginningOfMonth, BeginningOfNextMonth, EndOfDay and SetTime silently switch the result to the machine's local offset, so the same input gives different instants on different servers. EndOfMonth also keeps the input's time of day, so a 14:30 input lands well past the end of the month instead of on its last millisecond. The DateTime EndOfMonth has the same time-of-day bug. These helpers should keep the caller's offset and return exact period boundaries.

The cause is the same in every method that loses the offset. DateTimeOffset.Date returns a plain DateTime with an unspecified Kind. Returning it where a DateTimeOffset is expected goes through the implicit conversion, which gives it the local machine offset for that date, not dt.Offset. The week-start helper's own comment already says this. So the calendar date is right, but the instant moves whenever the caller's offset differs from the server's. EndOfDay and SetTime have the same problem because they start from dt.Date. EndOfMonth is a separate bug. It never truncates to midnight, so adding the remaining days, one more day and minus one millisecond keeps whatever time of day came in.

The fix I want is to wrap each midnight DateTime in new DateTimeOffset(..., dt.Offset). The Kind is unspecified, so the constructor accepts any offset without throwing. I could subtract dt.TimeOfDay instead, which also keeps the offset. But the explicit constructor reads the same way in every method and makes the intent obvious. EndOfMonth should start from midnight in dt.Offset and then do its existing arithmetic. BeginningOfNextMonth then works unchanged in its logic: the last millisecond of the month plus a day, truncated, is the first of the next month, now rewrapped in dt.Offset. The result carries the input's fixed offset and does not follow a DST change within the month. I think that is the right behaviour for a value type that has no time zone. The DateTime EndOfMonth needs the same midnight truncation. I should also check the other helpers in this file, such as BeginningOfYear, for the same .Date conversion.

Tests should run with an offset different from the machine's, for example +05:00 or -08:00. Each one should assert both the wall-clock value and that Offset equals the input's. For EndOfMonth, inputs with an afternoon time of day should give exactly 23:59:59.999 on the last day, in both the DateTime and DateTimeOffset versions.